The pending-assets dialog opened from the inventory screen lists every asset, including ones already counted. It should list only the assets not yet counted, so the user can see what remains and click one to load it into the inventory form.

The pending form reads TPendentes and calls TPendentes.Select with a filter of OK <> '1'. It then builds VPendentes as a plain DataView over the whole table. Select only returns an array of rows, and that array is discarded, so the filter never reaches the grid. The view shows every row, sorted by Descricao,Id. The fix is to set the same OK <> '1' condition as the RowFilter on VPendentes. That way the grid, the sort and any clicked row all work from the same filtered view. I don't want to bind the grid to the result of Select, because that array has no sort and would break the stable Descricao,Id order the view already gives.

The test should count an asset first by entering A1 and confirming, then open the pending list from Button1. It should assert that the grid's DataView has exactly one row and that the row is "Cadeira". Clicking that row should put "A2" into eCODIGO and "Cadeira, S2" into Resultado. This covers both the filter and the click-to-load path.